When the phone has no Internet, opening the sync screen wipes the local users table, even though no new users can be downloaded. After that, logging out and back in fails because the user no longer exists on the device. Local users should only be replaced once fresh data from the server is actually available. Offline, the phone should keep its users so the next login works. The fleet sync query should also send the responsible person's value as a proper query value instead of pasting it into the SQL text.

Right now SINCRONIZAUSUARIOSAsync calls App.Database.DeleteTodasUSUARIOSAsync as its very first step, before it checks Connectivity.NetworkAccess. So the offline path empties the table and then does nothing else, and the login screen has no one to match. Moving the delete into the connectivity branch is not enough, because the connection or the query could still fail. I'd rather clear the table only after cmd.ExecuteReader has returned, right before the read loop. Then any failure in opening the connection or running the command leaves the old users alone. One gap remains: if reading breaks partway through, the table is left partial. That is a narrower window than today.

While in this file, I'll change SINCRONIZAFLOTASAsync. It currently builds its filter by joining RESPONSABLE into the string with quote doubling. I'll switch it to a @RESPONSABLE parameter, which I add both to the SqlCommand and to the DB_SQL.EJECUTAR_LORDATRO call. That call probably needs an overload that accepts parameters, and a small Parametro helper must build the SqlParameter. A null RESPONSABLE probably has to become DBNull or an empty value in that helper, and I still need to check which one. The test should save a user locally and turn the phone's network off. It then loads the sync page and expects only the "No hay Internet Verifique Conexión" toast. Finally it logs out, logs in with that cédula and password, and should land on Frm_CARGA_RUTA_CEDI.